Pre-translating from a TM leaves fuzzy matches out even when the user chooses to accept any match. Fuzzy hits above the TM's own pre-translation threshold should be filled in. When no pre-translation threshold is given, the TM's configured value should apply.

In the batch lookup loop, each TM's TMQueryInfo gets MatchThreshold overridden only when matchThresholdOverride is non-negative. MatchThresholdPretranslate, though, is always overwritten with a byte cast of matchThresholdPretranslate. When the caller passes a negative value, probably meant as "no override", the unchecked cast wraps it to a large byte. That makes the pre-translation threshold effectively unreachable, so fuzzy hits never qualify. I'll guard it the same way as the match threshold, so a negative value keeps the query's own setting. Validating in the callers would leave this loop fragile.

The end-to-end test should pin this down. With Acceptance set to AnyMatch, the row similar to a TM sentence should now come back pre-filled with the fuzzy hit "Hallo Welt.", and in that document only the title stays empty. I still need to check which callers pass a negative value, and whether any of them relied on the old behavior.